In wsProductWiseReport, the field that holds the business-layer report object has the same name as its type, blProductWiseReport. This makes the code hard to read and easy to misread as a static call on the class. The field should get a name that follows the obj-prefix convention being applied across the web-service wrappers. Behaviour should not change.

The class keeps a BL.Reports.blProductWiseReport instance in a field also named blProductWiseReport. The constructor assigns it to objRpt in one chained statement, and wsViewData forwards all its arguments to blViewData through it. Because the field and the type share a name, a reader cannot tell from blProductWiseReport.blViewData whether it is an instance call or a static one. C# resolves it correctly, but the code is confusing. The other service wrappers are being renamed to descriptive obj-prefixed names, so I'll call this field objblProductWiseReport. That keeps the bl in the name so it still matches its type.

This is a private field used only inside this class, so I only need to update the declaration, the constructor assignment and the one use in wsViewData. I'll keep the chained assignment so objRpt and the field still point to the same instance. The blViewData arguments, their order and the defaults PrevYearComp=false and NoOfRecord=0 stay as they are. A build should succeed, and any existing report output should match what it was before.